The main window has no place to see what DeskGrid has done, such as creating grids. It also has no quick way to find a selected grid on screen, and finding one should work even when all grids are quick-hidden. Users want an activity list, newest entry first, and a "Find on screen" action that blinks the chosen grid and leaves it shown.

The main window lists grids, but nothing records what the manager does, and there is no simple way to pick a grid in the list and see where it sits on the desktop. I want GridManager to keep an activity record that the main window shows in a two-column ListView whose second column is "What happened". The other tests read m.Activity as tuples with the text in Item2, so the window's list should probably be built from that record. The order matters: the newest entry goes on top. Grids made before the window opens must appear too, so the list has to be filled from the existing record as well as updated live. "Find on screen" should toggle the selected grid's visibility several times so it blinks. If quick-hide is on, it must end with the grid visible and AllHidden cleared. Otherwise the grid would blink and then vanish.

The tests pin down both points. The first creates "Before", opens the window, then creates "After", and checks that the top two rows read "Created the grid \"After\"" then "Created the grid \"Before\"". That covers both the initial fill and the live update. The second quick-hides all grids, presses "Find on screen", and waits for at least seven VisibleChanged events. After the blinking settles, it asserts the grid is visible and m.AllHidden is false.